DiskSpaceFinder builds and splits folder paths with a hard-coded backslash. That works on Windows but breaks under Mono on Linux or macOS. There, paths use forward slashes, so the disk tree shows wrong root nodes, fails to find and select folders by path, and builds bad file masks and file paths. The app should work on a non-Windows runtime, with the tree, folder lookup and file listing all using the platform's own separator. Behaviour on Windows must not change.

In this tree view file, the root-setting code trims trailing backslashes from the path for the node text. It then appends one backslash for the DirectoryInfo, so that C: means the drive root and not that drive's current folder. The select-by-path routine splits the path on backslashes and rebuilds it part by part, joining with a backslash. It compares the result to each child node's FullPath. On a Unix path such as /home/user, none of this splits or matches. Every literal backslash therefore becomes Path.DirectorySeparatorChar. That value is still a backslash on Windows, so Windows behaviour stays the same.

The FullPath comparison works only if the tree's PathSeparator matches the character I join with. So the designer setup has to set PathSeparator to the same separator. Otherwise node1.FullPath would still join with the default backslash and never match. The rest of the project needs the same treatment: the path parsing in the finder, the file mask joins, and the C_DirInfo FullPath join. The finder's split also needs a TrimStart, because a leading "/" yields an empty first part. I also change comments here; the root text becomes the trimmed path.

Edge cases: trimming "/" leaves an empty string. The root node text is then empty, and the DirectoryInfo path is "/" again. In the split routine, an absolute Unix path gives an empty first part. I need to check how the first-part branch handles that against the root node's text. A test should check both styles: C:\Data\Logs must still select the same node on Windows, and /home/user/docs must select the matching nested node on Mono.